The message-link converter classes carry unused usings and cryptic aliases such as sdkE, sdkF and SQLIF_400. One comment in a V4_6 converter also misstates which column of the mapping table CopyTo(false, …) reads from. We want these files tidied so readers understand the copy direction correctly.

In this V4_6 converter, the comment above convert.CopyTo(false, table, input, outputSdk) says false makes column 1 the source and column 0 the target, with rows written target-first. That contradicts the sibling ToReqSdkIF, which also passes false. Its rows put the DevReqExt… path first and the ReqNotify… path second, and its input is the DevReqExt object. So false probably means column 0 is the source. I still want to confirm that in CopyValue itself before rewording the comment to say column 0 (the DevReqExt… path) is the source and column 1 the target. The call stays untouched, so behaviour does not change.

Alongside this I drop the System and System.Collections.Generic usings and any aliases that nothing references. In the sibling converters I rename opaque aliases to names that describe the namespace, and update every use so each one still resolves. Dropping System and System.Collections.Generic is fine only if nothing relies on them for names like String, Exception, List or Dictionary. The compiler will flag any miss. A useful test would pin that CopyTo(false) copies a field from the column-0 path into the column-1 path, so the comment stays honest.